The meter factory has seven near-identical construction routines, one per meter class (digital, vertical bar, round, horizontal bar, multi vertical bar, vector, light). Each runs the base meter constructor, builds its class vtable on first use and installs it. The repetition makes the factory hard to read and easy to get subtly wrong when a class is added or changed. I want the per-class construction expressed once, so the factory reads as a table of meter type to class size, name and handlers. Every meter type must come out exactly as it does today, vtables included.

Today the factory switches on the integer at the start of the entry. For types 1 to 7 it allocates a block of the class's size with @new and passes it to a per-class constructor such as DigMeterConstructor or VectormeterConstructor. Every one of these calls CmeterConstructor on the block. If its static vtable field (digMeterVtbl, vbarmeterVtbl and the rest) is still null, it fills it with MeterNewVtbl, passing a class name and up to three function pointers: a layout callback, a plot routine and a take-sample routine. It then writes the vtable pointer into the meter's first int. Any other type gets a plain Cmeter. After the switch the factory sets the channel slot at offset 668 and 1f at offset 660.

The seven constructors differ only in the block size, which static vtable field they fill, and the name and pointers passed to MeterNewVtbl. The vector meter is the exception: it also writes 1f as a float at offset 3380. So the real varying data is a size, a vtable slot, a name and three pointers, and that fits one helper. It allocates the block, runs the base constructor, fills the vtable through a ref parameter if it is still null, and installs it. Each switch arm then becomes one call. Taking the vtable field by ref keeps the lazy, build-once behaviour per class without a lookup table. Passing the handlers as untyped void* matches what the existing calls already hand to MeterNewVtbl. Each arm can keep its typed delegate* cast, so the handler signatures stay visible at the call site.

I could keep the seven constructors as thin wrappers around the helper. But if the factory is their only caller, they are just noise. Before deleting them I still need to search for other uses of DigMeterConstructor and its siblings. If anything else builds a meter in place on a block it already owns, that caller would need the allocating helper or a kept wrapper. The helper now owns allocation, which the old constructors did not.

The vector meter's extra field is the awkward case. Giving the helper an extra parameter just for it would make the signature worse for the other six classes. Instead I write the 1f at 3380 in the factory right after the switch, guarded by the type being 6, and before the slot and scale fields are set. Previously it was written just after the vtable, inside the constructor. Nothing between construction and that point reads it, so the order change should not matter. The guard must read the same entry type as the switch, and it must not fire for the default plain Cmeter, which is too small for that offset. The default arm stays exactly as it was.

This fits a wider push to fold repeated low-level patterns into small helpers. Elsewhere the same push already replaces the per-row CreateSolidBrush/FillRect/DeleteObject sequence in a loop with a single fill call per row. That part is separate, and nothing in the factory depends on it.

A test should create one meter of each type 1 to 7 and check that the block is the class size and the installed vtable belongs to that class. Creating a second meter of the same type must reuse the same vtable pointer rather than build a new one. Only the vector meter should have 1f at offset 3380. Every meter should still get the channel slot at 668 and 1f at 660. An unknown type should still produce a plain Cmeter.